The airfield staff prefab table, which is meant to list the vehicles of the AirfieldStaff table, also lists the fuel truck, the cargo truck and the mail van. Those are supplier trucks and belong to the supplies part of the scene setup. Mixing them in blurs which part owns which prefab and risks the same prefab being set up by two parts. The staff list should cover only the staff vehicles, and the supplier trucks should come from the supplies part, with each prefab still getting the components it needs.

Today this list pairs each prefab path with the component types it needs. Staff vehicles such as the BeltLoader, ULDLoader, CateringTruck, RampTruck, RampAgent and CityBus each get a LightsController and their own staff class. FuelTruck gets AirfieldFuelTruck, while CargoTruck and MailVan both get AirfieldUniversalTruck. Those three serve the suppliers, not the airfield staff. So the supplies content is split: some of it lives in the staff list, the rest in the supplies part. That makes ownership unclear and invites two registrations for one prefab path.

I'll take the three supplier trucks out of this list and say in the comment that they belong to the supplies part. I could instead keep them here and have the supplies part skip them. But that keeps the split and hides it behind a rule. Having one owner per prefab is easier to follow. The catch is that the supplies part must register these three paths with the same component types, LightsController plus AirfieldFuelTruck or AirfieldUniversalTruck. If it doesn't, the trucks get built without their behaviour. I still need to check where that registration lives and that it covers all three.

The supplies scene-data dictionary is losing its road entries too: the lineIntersection placeholder, the StaffRoad relatedType mapping and NewRoadBuilderManager.m_route. That is probably a similar handover of ownership. Wherever those entries end up needs a look, so road intersections and staff roads still resolve.

A test should pin down a few things. Every prefab path appears in exactly one part's list. The remaining staff vehicles keep their LightsController and staff class. The three supplier trucks still end up with their truck component.